The alerting code no longer builds against the current client libraries. Its `Intc` alias points at IceLib's Interaction type. The queue and connection-manager APIs, `ConnManager.Interactions` and `MonitoredQueuesEvents`, hand out the thin client's own Interaction. The action icon enum names have also changed. The pickup alert and its siblings need to compile and show their 16-pixel icons again.

Right now this alert aliases `Intc` to `PELMEDEX.IceLib.Interactions.Interaction`. The interactions that `ConnManager.Interactions` and `MonitoredQueuesEvents` pass in are `PELMEDEX.ThinClient.Interaction`, so the types don't line up. The icon getter also asks `ActionIcons.GetImage` for `eActnType.actnType_pickup` at `eActnSize.small16x16`. The resources enums now spell these `ePickup` and `e16`.

I'll repoint the alias rather than convert at every call site. The alias is already the single place that chooses the type, so the class body can stay as it is. I'll note in a comment why it points where it does. The sibling alerts (hold, voicemail and the rest of the Alerting files) get the identical alias, and their icon lookups move to `eHold`, `eVoicemail` and so on. The process-automation launch action moves to `eLaunchProcess`/`e24` in the same way. I still need to check every member the alerts call on `Intc` and confirm it exists on the thin-client Interaction. A resources test should pin that every `eActnType` yields a 16×16 and a 24×24 image.